The ticket-updated automation handler still checks origin types and automation triggers by names the shared domain model no longer uses, so it is out of step with the model. It needs to filter by the model's current origin and trigger values. Above all it must keep ignoring updates that automations make themselves. Otherwise each run note or failure note would start automations again without end.

Right now `Handle(TicketUpdated)` returns early for the Internal, Rest and Server origins. It then loads the active automations whose trigger is `Updated`, ordered by creation date, and runs each one after calling `SetOriginContext(automationRun.Id)`. That call is why the TicketUpdated events the run raises come back tagged as automation-made and hit the early return. The origin and trigger enums have been reworked. What used to be Internal is now `Automation`, and the other skipped origins are probably now `UserMerging` and `Job`. The update trigger is `AfterUpdate`, and `AutomationTriggerFilter` now takes a collection of triggers, so I pass a one-element array. The TicketAdded handler needs the same treatment, with `Automation` and `AfterCreation`.

A plain rename isn't enough here. The skip list has to keep the automation origin in it, because that check alone stops the loop. The comments also need to name the new members, so nobody reads the guard as optional. I'm leaving ticket lookup, event collection and creation-date ordering as they are.

Tests should pin down four things. An update with the `Automation` origin starts no run. `UserMerging` and `Job` origins are also skipped. A normal user update runs only active automations with the after-update trigger, in creation order. The notes a run writes do not set off a second round.